The hardware identifier read at startup in AutoInit is cluttered with leftovers. A second copy of the bytes is built and converted to a string whose result is discarded. The identifier string is built twice. The checksum result has a misleading name, and the comparison has needless casts. Please clean this up so the code is easier to follow. Behaviour must stay exactly the same.

Right now the routine reads 22 bytes at 0x23B00 into hwarray and computes CRC16 over the first 20. It then copies those 20 bytes into HW_SN and calls MISC.WideString on it followed by Replace, but throws the result away, so that block does nothing. The CRC result is stored as Compare_HWID, though it holds a checksum and not an ID. The comparison casts byte operands to int, which C# already does when comparing bytes. Inside the matching branch, HW_ID_String is built from HWID but never used, because modtype repeats the same WideString and Replace call. I'm assuming WideString has no side effects worth keeping, and that is probably true, but I'll check its body before deleting the calls.

I'll remove HW_SN and its copy loop, and the unused HW_ID_String. I'll rename the checksum array to Compare_CRC and drop the casts. The byte order of the check must not change: Compare_CRC[1] against hwarray[20] and Compare_CRC[0] against hwarray[21]. A test should feed a known 22-byte buffer with a valid and an invalid checksum. It should confirm the registry write happens only in the valid case, and that the watchdog and LED steps run either way.